The Transform JSON converter does not round-trip. It writes rotation in world space but reads it back into localRotation, so anything with a rotated parent comes back wrongly rotated. On read it also returns a Transform that has no GameObject behind it, which the engine does not treat as a live object. A serialized transform should come back as a usable transform with the same local position, scale and rotation.

ReadJson currently builds the result with Activator.CreateInstance through a non-public constructor. That gives a Transform with no GameObject, so the engine's own checks see it as dead. The engine only makes a transform together with its GameObject, so the fix is to create a new GameObject and take its transform. The cost is that each read now creates a scene object, which the caller has to destroy. WriteJson writes localPosition and localScale but value.rotation, which is world space, while reading fills localRotation. Under a rotated parent those values differ. Writing localRotation makes all three local, and I will update the doc comment to say so.

The test should use a child under a rotated parent. It should pin the JSON rotation to the child's local quaternion and check that the result is truthy under the engine's bool conversion. It also has to destroy the new GameObject. The generic Object converter needs a look as well: its null test should be a reference test, and its WriteJson calls Serialize, which would probably recurse while the converter is registered.